The processor view misbehaves when the debug target is hooked up more than once. Stale listeners from earlier hookups stay registered and keep firing refreshes. A refresh that runs before the view's collection exists can also fail. Repeated hookups should leave exactly one live listener, and early refreshes should be harmless.

Right now the hookup path builds a new ProcessorViewRefresher on the current dispatcher and assigns a new m_observer from tgt.RegistersProxy. It never unregisters the old m_listener from the previous m_observer or m_memoryObserver. Each re-hook probably stacks another listener, so updates fire several times and old refreshers keep this view alive. The fix is to call RemoveListener on both observers while they still point at the old proxies, before m_observer is reassigned. I guard on m_listener being non-null so the first hookup skips the removal. I'm assuming m_memoryObserver is always set whenever m_listener is; I still need to check that.

In the refresh routine, Adapter.Refresh() runs and then the code walks entries in view order through m_collectionView. If a refresh comes in before that view is built, it dereferences null. I'll return right after Adapter.Refresh(), so the adapter still updates and only the view-ordered pass is skipped. Tests should check that hooking up twice leaves one listener per observer, and that a refresh with no collection view does not throw.